Clean up redundant expressions across the factory codebase without changing behaviour. Examples include doubled component access such as `transform.transform` in a gizmo-drawing method, plus unnecessary casts and lookups elsewhere. They add noise, obscure intent and make review harder. Each call site should read as the single direct access it is.

In the gizmo drawing for this machine, the red wire sphere is placed at `this.transform.transform.position` minus a small vertical offset, plus the world direction of `getDirectionOfFlow()` scaled by 0.4. A Transform's `transform` property returns itself, so the second hop does nothing and only suggests a nested object that isn't there. Dropping it to `this.transform.position` gives the identical sphere position. The gizmo colour, radius and offset stay as they are.

I'm doing the same sweep elsewhere. In CameraRig, the `.gameObject.transform` hop after finding the Camera and the `.transform` on a field that is already a Transform both go. The adjacent-machines loop can call `RefreshMachineSetup()` directly without `GetComponent<FactoryMachine>()`, which assumes that array already holds FactoryMachine references. A redundant float cast and `(LayerMask)0` casts also go. None of this should alter behaviour, so no new test is needed beyond checking that gizmos and the camera behave as before.